This module that talks to the central Isupos3 integration service is cluttered with redundant explicit casts. There are casts to object in string.Format and method arguments, casts of null to the interface type, (long)int.MaxValue and (int)int.MaxValue, and (Binding)binding when building the channel factory. They make the connection setup and warehouse-entry methods hard to read and review, and they hide which conversions actually matter. The code should read like normally written C#, with no unnecessary casts, while keeping exactly the same behaviour, overloads and results.

Connect and PrivateConnect each build the service URL from the CentralServiceUrl setting and set up a BasicHttpBinding. They switch to transport security when the URL starts with "https:", raise the message and buffer limits to int.MaxValue, and create a ChannelFactory<IIsupos3Service>. Several warehouse methods then declare a local IIsupos3Service, connect through PrivateConnect, and format lock messages from LastChangedBy and LastChangedTime. Almost every one of these steps carries a cast that the compiler would insert anyway, or that does nothing at all.

The casts are noise, and I want them gone without changing meaning. The key point is that each removal must leave the same conversion or overload in place. In string.Format, the value of (string)Cashier.GetSetting(...) passed as (object) goes to the same Format(string, object) overload either way. The inner (string) cast stays, because GetSetting probably returns object and that cast is the real conversion. In the lock-message Format calls, the two arguments go to Format(string, object, object) with or without the explicit object casts. LastChangedTime probably boxes the same way if it is a value type.

MaxReceivedMessageSize is a long, so int.MaxValue widens implicitly. MaxBufferSize is an int, so (int)int.MaxValue is a cast to itself. Passing binding to the ChannelFactory constructor without (Binding) still selects the (Binding, EndpointAddress) overload, since BasicHttpBinding derives from Binding. A local typed IIsupos3Service can be set to plain null. In the method whose catch blocks return (object)warehouseDataEntryResult and (object)null, the return type is probably object, so dropping the casts changes nothing. The same holds for passing DateTime.Now to StoreWarehouseDataEntry, provided that parameter is object. I should check that no other StoreWarehouseDataEntry overload takes a DateTime or a more specific type in that position. If one does, the call would quietly move to it.

I could go further and rename str, switch to string interpolation, or drop the redundant this. qualifiers. I'm keeping this to cast removal only, so the change stays mechanical and easy to check. That includes leaving the duplicated binding setup in Connect and PrivateConnect as it is. Merging the two is a separate decision.

One edge case is overload resolution. For Format, I need to confirm that no argument is a string array, which could bind to params object[] differently. Here the first argument after the format string is a single string going into a two-argument call, so there is no array ambiguity. Another is the null initialisation, which has no overload concern because it is a plain assignment. Nothing outside this file needs to change.

No dedicated test is really needed beyond a clean build. If anything, a test should pin that the endpoint string is built the same way for both http and https settings. It should also check that https selects BasicHttpSecurityMode.Transport, and that the binding limits stay at int.MaxValue. Comparing the compiled output of the touched methods, or at least confirming the same overloads are chosen, would be the most direct check that behaviour is unchanged.